The main window needs two ways into the configuration dialog. One opens it with all the regular category pages. The other opens it on the interpreter (language) extension only. The configuration option set has no value for that extension today. The controller also has no request the main window could send for either case. The option still has to fit the 16-bit value that COM and the client API pass.

ConfigurationOption is an Int16 flags enum. Every page from General up to Info uses one of bits 0 to 14, and All is Int16.MaxValue, so it sets exactly those page bits. The only bit left free is the sign bit, and I can't widen the type because the COM interface and the client API pass the value as 16 bits. So the interpreter extension goes on bit 15 as Int16.MinValue. All then still leaves it out, and existing callers that pass All keep getting the same page set. I'll add ConfigurationPages as an alias for All so the controller's intent is clear. I'll also add two ApplicationControllerState values, one to show the dialog and one to switch the interpreter language. The controller registers Boolean messages keyed by those states, handles ShowConfigurationDialog in OnAction, and unregisters both on dispose.

The existing converter test walks every enum value and expects page text for each one. The extension is not a page, so it has no text, and the test must skip it the same way it skips None, All and Outlook. A new test should pin down two things. Initializing ConfigurationDialogViewModel with ConfigurationPages gives fifteen options, from General to Info. Initializing it with InterpreterExtension gives that single option. I still need to check that the view model handles the negative flag correctly when it splits the value into options.